The static helper class that computes subscription start and end dates for recurring products is named RecurringProductExtentionscs, a misspelling with a stray suffix. Rename it to the correct spelling so the code reads cleanly and is easy to find. Subscription form fields and behavior must not change.

The controller builds the hosted checkout form. When the cart is recurring, it adds x_subscription_amount and then asks RecurringProductExtentionscs.GetStartDate() and GetEndDate(cyclePeriod, cycleLength) for x_subscription_start_date and x_subscription_end_date. Otherwise it sets x_recurring_billing to FALSE. The class name is misspelled and has an odd "cs" tail, which probably came from a file name. I am renaming the class itself to RecurringProductExtensions rather than adding an alias or a wrapper. A second, misspelled name would only keep the confusion around.

The rename breaks every caller. The payment processor's post-building code uses the same two methods, so it needs the same update. I will also search the project for other references. The namespace segment Extentions is misspelled too, but I am leaving it alone for now so the change stays small and usings do not have to move. This is a pure rename, so a build is the main check. A test should still confirm that the start and end date fields come out exactly as before for a sample cycle period and length.